On the Melnevel adapter, every auto-register operation throws NotSupportedException. That covers running the register server, updating the list of devices allowed to register, and reading or writing a device's own active-registration settings. Users of Melnevel devices therefore cannot use auto-registration at all. These operations should work as they do for other cameras. A test should show a config written to a device reads back unchanged and that the register server starts and stops.

Right now the adapter's partial class of unsupported members declares UpdateAutoRegisterDeviceList (both overloads), StartListenRegisterServer, StopListenRegisterServer, Get/SetAutoRegisterDeviceConfig and DisconnectRegisterDevices as throwing. The Melnevel NetSdk.dll does have H264_DVR_StartListenServer and H264_DVR_StopListenServer, plus an active-registration config that goes through the existing GetDevConfig/SetDevConfig path. So I'll bind those entry points, add an E_SDK_CONFIG_NET_ACTIVEREG config type and a marshalled SDK_NetActiveRegConfig struct, and move the members into their own partial class. I'm doing it this way rather than special-casing the throwing stubs. The class comment and README.md both list these members as unsupported, so that wording needs updating too.

Edge cases. Starting the listener only happens when system settings enable it and the port is within 1024..65535. Stopping with no handle counts as success. Reading the config for an unconnected device returns null. The test in the adapter test file should connect the simulated device and set a config with every field non-default. It then asserts SuccessSettingConfiguration, checks that all six fields read back equal, and checks that start and stop both return true once settings enable the server on a valid port. The simulator probably needs a look, so it can handle the new config type and listen calls.